The MasterTemp monitor form comes up broken. Its numeric boxes do not show their values, and the menu and tool bar do not lay out their items properly. The form should open with every numeric box showing its value and the menu and tool bar each holding their items exactly once. Separately, the relocation dialog opened from this form comes up with its device buttons disabled. Both problems make the form hard to use against a real device. The relocation dialog's buttons should be enabled in the same run mode as the main form.

InitializeComponentPart5 is the last step of the designer setup. It gives the leftover cooling-group panels their on/off pairs and fills menuStrip1 and toolStrip1 with their items. It then sets the form's own properties, hooks Load and calls PerformLayout. The designer code in InitializeComponent begins initialization on the NumericUpDown boxes and suspends layout on the containers. Nothing in this final part calls EndInit on those boxes or ResumeLayout on those containers. So the boxes stay in their initializing state and don't show their values, and the layout of the menu, tool bar and panels is never resumed. The menu and tool bar items are also added in InitializeComponent, so adding them again here should go.

I could call EndInit and ResumeLayout control by control, the way generated code usually does. But there are many controls, including the pnlGrupos arrays, and a hand-kept list would drift. So I'll add a small recursive walk over this.Controls. It handles the children first, calls EndInit only on NumericUpDown, and calls ResumeLayout(false) on every control. It runs just before the final PerformLayout. Some controls were probably never suspended or begun. ResumeLayout on such a control is probably a no-op, and EndInit on a box without a BeginInit probably does no harm, but I should check both. Tool strip items are not Controls, so the walk doesn't touch them, but the strips themselves are resumed.

The relocation dialog needs its IModoExecucao set from iModoExecucao before ShowDialog. Otherwise it reads 0 and disables its device buttons. A test should check four things: each numeric box shows its designer value, each menu and tool bar item appears once, the tool bar lays out visibly, and the relocation buttons are enabled.